Opening a .gige file lets the formatter create any type the file names, not only what a saved camera scan contains. Loading should accept only the types a saved scan holds and refuse any file that names something else, so an untrusted file cannot make the program build other objects.

Today the .gige loader builds a BinaryFormatter with no binder and deserializes the file. It then casts the result with "as CogAdapters". That cast happens after every object in the file has already been constructed, so it limits nothing. The formatter's own hook is the right place: a SerializationBinder that resolves each name with Type.GetType and throws SerializationException unless the type is on a fixed list. The list holds CogAdapters, CogAdapter, CogGigECamera, the two generic lists, IPAddress, and the AddressFamily and OperationalStatus enums. If a name does not resolve, Type.GetType returns null, which is not on the list, so that case throws too. The file needs a using for System.Runtime.Serialization.

The load site has to set the binder, and it can open the file read-only. Its existing catch probably turns the exception into the user-facing failure, but that still needs a look. A test should check two things. A real saved scan must still load through the binder, which confirms the allowlist is complete. A stream holding a List<string> must throw SerializationException.